The CAN cyclic message class is cluttered with leftover noise. Every property setter ends in a redundant `return;`, and the scheduler check in the dispose path has doubled parentheses. Please tidy this so the class reads like normal hand-written C#. Behaviour must not change: property values, range checks and scheduler removal should all work exactly as they do now. This is part of a wider readability pass over the Bal and Vci3 sources.

Each setter in this class does the same thing. It checks a guard, writes into the `m_sCtxMsg` fields or throws `ArgumentOutOfRangeException`, and then runs a bare `return;` as its last statement. The setters cover the cycle time, increment mode, `dwMsgId`, data bytes through `CanMessage.DataAt`, length and the flag bit in `bFlags`. A trailing `return` in a void accessor does nothing, so taking it out cannot alter control flow. The exception paths sit inside the guarded blocks and stay as they are. In the dispose logic, the local `sched` is copied from `m_pCanShd` and compared with `if ((null != sched))`. The extra parentheses add nothing, and I'll keep the yoda-style comparison the file already uses.

I'll leave the guard conditions, field writes and bit masks alone. A broader restyle would make the edit harder to check and is not needed for readability. Other files in the same pass get matching cleanups: trailing returns, redundant casts and parentheses. Those belong to their own files. Nothing outside this class depends on its syntax, so no callers need to change. A test should set each property and read it back, check that invalid index or length values still throw `ArgumentOutOfRangeException`, and confirm that disposing an attached message still calls `RemMessage` on its scheduler.